A DevVariable cannot be built directly from an object's field today. The dev-tools code needs a way to register a tunable field, static or on an instance, under a group with an optional display name, and to pick up its bind, separator and slider settings.

DevVariable already carries Name, FullName, Reference, ShouldScreenBinded, IsSeparatorRequired and the Dirty flag, and it has a ParseSliderInfo step. What is missing is a single way to fill all of that from a reflected field. I'll add a constructor taking the owning object (null for a static field), the FieldInfo, a group and an optional name. The name falls back to fieldInfo.Name. FullName is the bare name when the group is null or empty and "group.name" otherwise, which matches the form the new ReportVariable constructor uses. Reads and writes go through a VariableReferencer built from the object and the field, so the getter and setter close over obj rather than copying the value.

The two flags come from the DevVariableBind and DevVariableSeparator attributes, looked up with inherit set to false. Slider bounds come from ParseSliderInfo on the same field. A test should cover several cases. An empty group should give the plain name, and a null name should give the field's own name. A static field should be reached when obj is null. Writing through Reference should change the real field.